The local audit buffer loses or corrupts records. When forwarding a buffered record to the central repository fails, that record is skipped once the repository comes back. The read thread and the writer share the buffer file list without consistent locking. The read thread can sleep forever if it misses a wake-up or a shutdown. The facility number stored after each record is not reliably recovered when the record is sent. Every buffered record should reach the repository exactly once, with its correct facility, and stopping or recovering should not hang the reader.

The read thread drains buffer files line by line. For each line it calls LocalBufferFile.ReadLine and then tries to send it. If the send fails, it sets CentralRepStatus and breaks out, leaving the file handle open so the rest of the file is sent on recovery. But the line it just read has already been consumed from the handle. On recovery the next ReadLine returns the following line, so the failed record is silently dropped. I want the reader to hold on to that line and retry it before reading further. A field on ReadThread that is filled at the break and used in place of ReadLine on the next pass does this. It stays with the open handle and does not need a new read path.

When a file is exhausted, the reader deletes it and calls RemoveAt(0) on localBufferFileNames, and may reset numOfRecordsStored. The comment itself says this happens outside lockObject while the writer may be appending to the same list. A List is not safe under that, and the count reset can race with the writer. I'll wrap the removal and the reset in lockObject. I'm not taking a concurrent collection, because the writer already coordinates through lockObject and the count reset has to be atomic with the list change.

The idle wait calls Monitor.Wait on lockObject with no condition. If the repository becomes available, or the thread is told to stop, just before the reader takes the lock, that Pulse is lost and the reader sleeps until some unrelated pulse. I'll check the state under the same lock and wait only while centralAuditRepAvailable is false and readThreadActive is true. This is the usual guarded wait, and it relies on whoever flips those flags doing it and pulsing under lockObject. That still needs a look at the setters.

SendAuditRecord locks on this rather than lockObject. Everything else that touches the shared state uses lockObject, so the lock gives no exclusion against the writer or the reader's list handling. I'll switch it to lockObject. The reader doesn't hold that lock while sending, so taking it inside SendAuditRecord shouldn't deadlock against the new list lock. The writer path is probably still worth checking for nested acquisition.

The facility is appended straight after the record text, so "...>msg" with 13 is stored as "...>msg13". The parser takes everything after the last '>'. That yields "msg13" whenever there is message text after the header, and with no '>' the whole line is treated as the facility. I'll scan back over trailing decimal digits instead, since that mirrors exactly how StoreAuditTrailRecord writes the value, and update the comment there to match. With no trailing digits the facility string becomes empty. Whatever the existing parse fallback does then, probably keeping 16, needs a look. A message that itself ends in digits will still merge with the facility. That is a real ambiguity of the storage format, and a test should expose it rather than hide it.

Tests should pin down several things. A send failure mid-file followed by recovery delivers the failed line once, then the rest in order. Deleting a drained file while records are being written neither throws nor loses a file name. A stop or availability signal raised just before the reader waits still lets it proceed. "...>msg13" parses to facility 13 with message "...>msg", and a record whose text contains '>' after the header parses the same way.